Several test classes each hand-write the same opening commands to reach the main menu after the tutorial: wait, close the rank-up panel, wait. Some also copy the same helpers for loading a scene and stepping frames. When this path changes, every copy has to be edited. Each of these should be defined once and shared.

In this file, BonusGoldBar begins with a hand-written "wait 3.4", "press RankUpPresenter.CloseButtonClicked", "wait 0.1" before passing the progress tutorial and entering the bonus code. MenuTests and ServiceTests repeat those same three commands. ServiceTests also keeps private InScene and Frames helpers, and the save and rank tests each load MineScene by hand with a try/finally around Engine.Quit. I'm moving the menu prefix onto Game as MainMenu, next to Join, NewFolder and Run, which several tests already use. InScene and Frames go there too, so a change to the launch path is made in one place.

Here BonusGoldBar becomes Game.Join(Game.MainMenu, the rest, Game.Dig, Game.LookUp). I keep "press ProgressTutorialPresenter.PassTutorial" out of MainMenu because MenuTests uses the prefix without it. The joined command sequence must match the old one exactly. The existing bonus gold bar test pins that down, and it should pass unchanged.